The tab-data helpers that look up a tab by its display order and swap two tabs' order branch on the book kind with bare integers 0 through 4. Nothing in those switches says which ledger each number means: cash, petty cash, deposit, receivable or payable. Because of that, they are hard to read and easy to get wrong when someone edits them. I want each branch to name its ledger kind, in line with the printing code being cleaned up the same way. Behaviour must stay exactly as it is now: same lookups, same order swaps, same return values.

In this file, the order lookup walks listData and then mergelistData. For each entry it switches on tabKind. Case 0 checks CfgCash.order against pos, case 1 checks CfgPettyCash, case 2 checks CfgCredit, case 3 checks CfgCreditSales and case 4 checks CfgPayable. On a match it sets data and returns 0. The swap routine switches on tabKind the same way. It saves listData[pos2]'s order for that kind in workOrder, gives targetData2 the order from listData[pos1], and gives targetData1 the saved value. The logic is fine. The trouble is that the number-to-ledger mapping lives only in the reader's head, and here there isn't even a comment to help.

The same mapping is spelled out in the print paths, where 0 is 現金出納帳, 1 is 小口現金出納帳, 2 is 預金出納帳, 3 is 売掛帳 and 4 is 買掛帳. Those files are moving to TAB_KIND.CASH, PETTY_CASH, CREDIT, CREDIT_SALES and PAYABLE. So I'll use the same enum members here and keep the pairing exact. CREDIT means the deposit book and matches CfgCredit. CREDIT_SALES is the receivable book and matches CfgCreditSales. The names are easy to mix up, so I'll check each case label against the Cfg field it guards.

tabKind is an int, so each label has to be a cast such as (int)TAB_KIND.CASH. Two other options suggest themselves. I could change the parameter type to TAB_KIND. I could also rewrite the switches as a lookup that returns the right Cfg sub-struct. Changing the parameter type would ripple into every caller and into tabData.kind, which is stored and compared as an int elsewhere. Refactoring the Cfg access would change far more code than a readability pass should. Casting keeps the method signatures, the stored data and the control flow untouched. C# accepts the casts as constant case labels, since casting an enum constant to int is itself a constant expression. I still need to check that TAB_KIND's values really are 0 through 4 in this order, because the whole change depends on that.

Edge cases stay as they are. A tabKind outside 0–4 matches no case, just as before. The only thing to confirm is that TAB_KIND has no extra member that collides with those values. The fall-through after the loops, and whatever the functions return when nothing matches, sit outside the switches, and I'm leaving them alone. The print files use the same kind of switch on roundingOff and payMonth. Those are separate enums (ROUNDING_OFF and PAYMONTH), and they are handled in those files, not here.

A test should pin down behaviour that must not move. For each kind 0 through 4, a lookup by order should return the entry whose matching Cfg field holds that order, searching both listData and mergelistData. A swap should exchange only that kind's order field and leave the other four untouched. A kind such as 5 or -1 should keep its current no-match result. If those tests pass both before and after, the enum labels are correct.